The timestamp sent to Delicious comes out wrong. Afternoon hours are written in 12-hour form, so 3 PM reads as 03. Local time is labelled as UTC, and the user's culture can alter the output. The timestamp needs to be a correct, culture-independent ISO 8601 UTC string so that bookmark dates are right.

Today the method formats the DateTime with "yyyy-MM-ddThh:mm:ssZ" and calls dt.ToString(format) with no culture. The lowercase hh is the 12-hour specifier, and nothing records AM or PM, so 15:00 and 03:00 produce the same string. The trailing Z claims UTC, but dt is passed through as it is. A local time therefore goes out shifted by the user's offset. Because the current culture applies, the ':' specifier follows that culture's time separator, and a non-Gregorian default calendar could change the digits as well.

I switch to HH and convert with ToUniversalTime() before formatting, passing CultureInfo.InvariantCulture, and I fix the comment to say 24-hour. One edge case needs care: ToUniversalTime treats a DateTime of Unspecified kind as local, so I still need to check how callers build dt. A test should format a known afternoon UTC time under a culture with a different separator and expect the exact string, for example "2008-05-01T15:04:05Z".